On the group page, after a rule has been saved, changing a match criterion does not refresh the page correctly. The response should update both the rule editor for that tag and the config buttons, and should carry no unreplaced "#Tag" placeholder text.

The postback handler queues fragment updates by calling divToUpdate.Add directly. It does this in two places. One is for divConfigButtons, when editorRules.Modified has changed. The other is inside a try block for the rule editor div of the tag, where the rule editor is rebuilt with BuildRuleEditorSlideOpen. Editing a criterion on a saved rule can reach both places in one postback. If divToUpdate is a dictionary-like collection, a second Add for a key that is already queued probably throws. In the rule editor path, that pushes the flow into the catch branch, and the client then gets an incomplete or wrong update. I still need to check what the catch branch emits and whether it is where "#Tag" comes from.

Rather than guard each Add by hand, I want to send both sites through UpdateDiv. I expect that helper replaces an entry that is already queued and applies the same formatting other updates get, but I still need to confirm that. Other direct divToUpdate.Add calls in this file probably deserve the same review. The test should save a rule for a "Porch" group, post a changed MatchCriteria, and assert that the response contains "div|divRuleEditor_0_0_Porch|" and "div|divConfigButtons|" and does not contain "#Tag".